The Stegosaurus behaviour code is hard to read. Local variables have meaningless names: the random head-animation pick and the target angular velocity in the reverse-turning logic are both just called `num`. Nearly every distance, angle and timer check wraps float values in `(double)` casts and compares them against double literals, which buries the actual thresholds. The result is that tuning or reviewing the walking, searching, attack and forced-run logic is slower and more error-prone than it should be. I want this readability cleaned up without changing any gameplay behaviour, thresholds or animation choices.

The Stegosaurus class drives head movement, searching, attacking and forced runs through a set of state methods. Two of them pick a random head animation every 2 to 4 seconds: they draw an integer from `Random.Range(0, 5)`, store it in `num`, and cross-fade to "HeadLeft", "HeadRight", "HeadIdle", "HeadLeft2" or "HeadRight2". `reverseDirection` also uses a `num`, this time a float: `angle * speed` or its negation depending on the sign of the target's local x. That value is the angular velocity the back spine should reach, and torque is applied up or down to approach it. The attack sub-states compare `distanceToTarget` against 10, 5, 4.5, 6, 12 and 6.5. The walking and forced-run states compare 2D distances against 1, 4 and 6, and timers against 10, 5 and 6. `isEnemyRunningAway` checks whether an angle is under 90. Almost all of these comparisons cast the float side to double.

Nothing is functionally broken. The problem is legibility. A reader can't tell from `num` that one variable is a head motion selector and the other is a target angular velocity. The casts turn simple threshold checks into noisy expressions that hide the constants people most want to tune. So I'll rename the head selector to `headMotion` in both places it appears, and the reverse-turn value to `valueToReach`. I'll rewrite the distance, timer and angle checks as plain float comparisons with `f` literals.

I need to be sure this changes no outcome. Widening a float to double is exact, so a cast comparison and a float comparison agree as long as the literal has the same value in both widths. Every threshold involved is exactly representable as a float: 1, 4, 4.5, 5, 6, 6.5, 10, 12 and 90. So `distance2D < 1.0` on doubles and `distance2D < 1f` on floats give the same answer for every input, including the boundary values. `Vector3.Angle` returns a float, so the same reasoning covers the 90-degree check.

I also have to keep the boolean structure intact. Several conditions mix `&&` and `||` without inner parentheses, for example the sub-state 2 attack trigger and the sub-state 3 fallback to sub-state 1. I'll keep the existing grouping and precedence exactly and only strip the casts. That way "close and not fleeing, or very close" still binds the same way, and the `sameFloor` calls stay attached where they are now.

I won't try to make this exhaustive in one pass. The head-movement guard that compares `Time.timeSinceLevelLoad` with `timeTillNextHeadMovement`, and the angular-velocity comparison in `reverseDirection`, still carry casts. Those compare two float variables rather than a literal, so they don't hide any threshold. Leaving them alone keeps the change small, and they can be tidied later. The renames are local variables only, so no other file or caller needs to change. The animation state names and `Random.Range` bounds stay as they are.

If there's a test, it should pin behaviour at the edges rather than in typical cases. A 2D distance of exactly 1 should not end the walk. A `timeWalking` of exactly 5 in the forced-run state should still return early. A vicinity timer of exactly 6 should not reset the mode. A `distanceToTarget` of exactly 4.5 in sub-state 3 should not start the forward attack. For the head logic, a test should confirm that each value from 0 through 4 maps to the same animation name as before, and that `reverseDirection` applies torque in the same direction for positive and negative local x.